Several shared members on the form base class have names that say nothing about what they are: `mor`, `aagl`, `aafy`, `mpi` and `mph`. Dialogs that read or set them are hard to follow and easy to get wrong. These members should carry names that describe their role: the numeric keypad, the dialog result, the content panel, and the modal and auto-close flags. Behaviour must stay exactly the same.

In this dialog base class, `mor` is the numeric keypad bound to the focused entry. `aacp` is the keypad's current record and `aaco` is its text. `aagl` is the dialog result that gets set to OK just before `Close()`. Nothing about these names tells the reader that one is a keypad and the other a result. Other forms use the same members, and some also use `aafy` as a content panel and `mpi`/`mph` as modal and auto-close flags. I am renaming these on the form base class to `Keypad`, `DialogResult`, `ContentPanel`, `IsModal` and `AutoClose`.

A shim that keeps the old names alongside the new ones would leave the confusion in place, so every user has to change at the same time: TimeEditDialog, SearchForm, FlightPlanPicker, the sharing dialog, and probably more. I am leaving `aacp` and `aaco` alone for now. In this file, the guard that checks the keypad is non-null before comparing it to `CurrentRecord` stays as it is, and so does the retry path that clears the keypad text. This is a pure rename, so a build plus the existing dialog flows should confirm nothing changed: OK and Cancel results, and password retries clearing the field.